The meta-loop tests stub out the game scene and build their own debug panel, so they never check that the real scene loads or that the shipped menu's debug button works. The tests should drive the shipped menu and scenes end to end, so regressions in real loading show up.

Today the unlock test registers an empty callback for the game scene with Host.RegisterScene, and that needs the UnityEngine.StandIn using. It also creates a fresh GameObject with a MainMenuDebugPanel and calls UnlockAll on it directly. So the scene load is faked, and the panel that actually ships in the menu is never touched, nor is its button wiring. I want to drop the stub registration and the StandIn using, and let the real game scene load. For the panel, I'll find the MainMenuDebugPanel already in the loaded menu and invoke the onClick of the first Button under it, the way a player would press it.

One edge case: GetComponentInChildren takes the first button, so the unlock action has to be that one. I should check the panel's hierarchy. The multiplayer test loses the same stub, and the match-result test loses its LoadSceneSignal listener. They should check that the match is running after the bot fallback, and that the menu, with MainDialog in front, is reached once the loading curtain is gone.